The stage form still reaches shared objects such as the camera through its own instance, so other files and forms that need them have to go through the form. We want these shared objects to live in the common STATLibrary and be usable directly from every stage file, while well-position offsets and the timelapse image resolution keep coming out exactly as they do today.

Right now the timelapse setup copies `this.CAMERA.CameraResolution` into `m_TimelapseInfo.m_ImageResolution`, so it treats CAMERA as a member of the form. Once CAMERA comes from `STATLibrary.Activation.ClassActivation`, probably as a static member, `this.` no longer resolves. I pull that class in with a `using static` in this file and in the other stage files that touch the same members, then refer to CAMERA unqualified. Qualifying each use with the class name would also compile, but it is noisier across many call sites. The `_xDistance` computation for the selected well's column offset also stops compiling. `_VesselInfo.DistanceX` probably now yields a double, so the product no longer converts implicitly to float. I cast the whole product to float instead of changing `_xDistance`'s type, because float is what the downstream code expects. The `(int)` truncation of `(PointIndex - 1) / nX` happens inside and is unaffected. The row offset line nearby probably needs the same check.

A test should pin the column offset. With nX = 12 and PointIndex = 14 it should be exactly one DistanceX. Another test should check that the timelapse resolution equals the camera's resolution after setup.